In the folder-set editing form, the field and constructor parameter holding the EditingContainerForRootFolderSet are called "folderSetWrapper". The name no longer matches the type, which is an editing container rather than a wrapper, and that makes the form harder to read. Rename them so the name reflects what the object is. Behaviour must stay the same.

EditFolderSetForm takes an EditingContainerForRootFolderSet in its constructor and stores it in a readonly field named folderSetWrapper. The constructor reads its RootFolderSet to fill the form. The FormClosing handler calls AllowExit with the form data when DialogResult is OK, and cancels the close if that returns false. The object is an editing container that decides whether the dialog may exit, not a passive wrapper around a folder set, so "wrapper" misleads anyone reading the form.

I'm naming both the field and the constructor parameter editingContainer, matching the type name, and keeping the this.editingContainer = editingContainer assignment pattern. I'm not using a shorter name like "container", which would be vaguer next to WinForms' own component container. The field is private, so no other file should be affected. Named arguments would break if the parameter name changed, so I still need to check callers of the constructor for those, though positional calls are unaffected. Nothing in the logic changes, so no new test is needed beyond the project still compiling and the OK/cancel close path behaving as before.